The Facebook friends leaderboard can get stuck on its loading panel. When a player opens the friends screen, it asks for the leaderboards and then shows a loading panel, expecting the answer to arrive later as it would from the network. The scores, though, can come back straight away inside the same call, so the "leaderboards downloaded" notification fires before the loading panel is even shown, and nothing hides it again. The answer should always arrive in a later frame, after the asker has finished setting up, so the screen behaves as it would with a real network.

Today GetLeaderBoards returns early if FB.IsLoggedIn is false. Otherwise it calls FB.GetScores with an inline delegate. That delegate clears leaderboardsList, stores the local player's score in localPlayerStats, adds each friend as a FacebookPlayerScore, sorts by score descending, optionally logs the count, and raises OnLeaderBoardsDownloaded. If FB.GetScores invokes its callback immediately, which it probably does in this setup, the event fires while FriendsPanel is still inside its request. FriendsPanel only shows its loading panel after asking, so the panel appears after the answer has been handled and is left on screen.

I could change FriendsPanel to show the panel before asking. But the contract that the answer comes later belongs to the controller, and any other caller would hit the same trap. So I'll keep the login check synchronous and defer the actual request. StartCoroutine runs a coroutine that yields one frame before calling FB.GetScores. I'll lift the callback body into a named method, which also makes it easier to read. The coroutine needs IEnumerator, so the file's using directives still need checking for System.Collections. Starting the coroutine by name means a second call before the first frame passes starts a second request. The list is cleared on each answer, so the results stay consistent, but the event fires twice. Coroutines also need the controller active, which as a singleton it probably is.

A test should pin down three things. OnLeaderBoardsDownloaded must not be raised during the GetLeaderBoards call itself. It must be raised once after the next frame runs, with friends sorted highest score first and the local player's entry kept out of the list but in localPlayerStats. And when logged out, nothing fires at all. Through the host, the friends screen should end with its loading panel hidden.